The vault lottery test checks the player's ore count by building a raw server request and parsing the JSON response with a JSONPath query, all inline. This is brittle and hard to read. The test should check the inventory count through a shared, readable helper that other tests can also use.

At the end of the lottery test, after tapping back, the code calls GameServer.Server.Run with "requestUnityV1" and a hand-written JSON payload for mode 3 and pid "p1". It parses the result into a JObject and pulls the cnt of it_ore with a SelectToken filter. That puts payload format and response shape knowledge into a lottery test, and the cast fails unclearly if the token is missing. I'm switching to InventoryTests.Count("it_ore"). That helper probably already wraps this same query for the inventory tests, but I still need to check that it is public and static, and that it uses the same pid and mode. Then the expected value of 3 stays an exact check of the server-side bag.

Once the inline parsing is gone, nothing else in the file uses Newtonsoft.Json.Linq, so the using can be dropped. The client-side check on VaultPlayerItemsAssambler stays. The test still pins down that the server count agrees with it.